Allow the information element descriptor classes, starting with EpsChannelQualityIndicatorRank2CodeWord0AverageDescriptor, to be extended from a separate source file without editing the hand-written one. Today they are plain sealed classes, so extra members cannot be split out. While touching these files, drop using directives that nothing needs any more.

Today EpsChannelQualityIndicatorRank2CodeWord0AverageDescriptor is a plain sealed class deriving from ConcreteInformationElementDescriptor<byte>. It keeps a static OneAndOnlyInstance and carries attributes such as RadioTechnology, ContractType and Description. Making it sealed partial changes nothing at runtime, and its attributes and base class stay the same. It lets a second declaration add members, probably generated or split-out code, and the same change is needed across the sibling descriptors like HeadingDescriptor, LatitudeDescriptor and the Codeword0/1 average descriptors. I prefer this to a subclass or wrapper, because sealing rules out the first and a wrapper would break the singleton pattern.

The using for NORRIRA.Domain.Functionality looks unused here, so I drop it. I still need to confirm that nothing in this file depends on that namespace, or the build breaks. In some sibling files, System.ComponentModel and NORRIRA.Domain.Refinement both bring in a DescriptionAttribute, so those need an alias to keep [Description] unambiguous. A build is the main check, and a test should confirm the descriptor singleton and its attribute metadata stay unchanged.